The WCF client proxies in ZenlaVel.PS.Wcf.Client still expose constructors that take an endpoint configuration name. When the library targets modern .NET, that client reads no app.config, so these constructors cannot work there. Callers on .NET should only see constructors that can succeed. .NET Framework callers keep them.

Each generated client, such as ConsumerNotificationContractClient, has a parameterless constructor. It then has overloads taking an endpointConfigurationName, alone or with a remote address given as a string or an EndpointAddress, and these pass the name to the ClientBase base. Last comes the Binding plus EndpointAddress overload. The .NET WCF client does not read app.config, so on modern .NET the configuration-name overloads can only fail or mislead. I want them out of the API surface there, not left to fail at runtime.

The overloads are kept on .NET Framework, where config files still work. I wrap only that contiguous block in an #if NETFRAMEWORK region, leaving the parameterless and binding-based constructors outside it. The same guard and comment go on every client: UserServicesClient, CommonCodeServicesClient, BKServicesClient, POServicesClient and the rest. Any .NET callers that use config names probably need to switch to the binding overload. A build of each target framework should confirm that the overloads exist only on .NET Framework.